InGameUIControl still calls the old method names on the one-line chat display and the attached chat panel. Those components now use clearer names for setting the sender's class icon and handling an incoming chat. The caller needs to match so the project compiles and chat keeps working.

Right now InGameUIControl shows a one-line chat by sizing a rect, then calling SetChatSenderClass on the one-line chat widget with the sender's class. After that it cancels and reschedules HideOneLineChat. When an attached chat UI exists and its gameObject is activeInHierarchy, it forwards the incoming data through ReceiveChat; otherwise it takes the fallback branch. The widget classes behind those fields are probably being renamed elsewhere. The sender-class setter becomes SetClassIcon, and the receive handler becomes OnReceiveChat, an event-style name. Keeping the old calls would break the build.

I'll only rename the two call sites, leaving the arguments and the surrounding control flow as they are. That includes the null and activeInHierarchy guard and the hide timer. I shouldn't add compatibility shims in the widgets, because the point is one consistent name. I still need to search the project for other callers of the old names. A quick check is to receive a chat with the panel open and with it closed, and confirm the class icon and the message both appear.